In GUI_Base, the field that holds the middle panel's exit position is called `middleFrom2`. The name reads like a copy of `middleFrom` and hides that it is the off-screen target the panel slides out to. Rename it so the slide-out logic is clear to whoever maintains it next. Runtime behavior must not change.

Right now `middleFrom` and `middleFrom2` both get `middlePos.x + 2000` at setup, and `middleTo` gets the rest x. The name `middleFrom2` suggests a second start point. In the exit animation it is really the destination: the middle position is computed with `Util.Sinerp(middleTo, middleFrom2, Mathf.Clamp01(t))`, so the panel moves from rest back out to the right. I'll call it `middleOutTo`, which matches the existing `...To` naming and states what it does.

I considered dropping the field and reusing `middleFrom`, since both hold the same value today. I'm keeping them separate on purpose, because the comment says the panel leaves "to the same place", and that could change later without touching the entry start. This is a pure rename: declaration, assignment, and the one use in the exit lerp. Because the field is private, nothing outside the class should depend on it, but I'll still search the file for any other reference. The check to run is that the middle part still slides out to rest x + 2000.